When a variant item sits on a sale line or in a past sale's detail, the variant doesn't show in a readable form. Staff need to see which variant was sold, such as "1 kg", shown as its dimension values with the empty ones left out.

The variant class in the Items domain namespace has six string properties, VariantDimension1 through VariantDimension6. It does not override ToString. So any view that shows a variant through its string form gets the default type name, not something a cashier can read. Sale lines seem to be built as item description plus variant, like "Coffee beans 1 kg". To get that, the variant's string form needs to be its dimension values.

I'll override ToString so it joins the six dimensions with single spaces and skips any that are null or empty. That way a variant with only dimension 1 set gives just "1 kg", with no stray spaces. Building this in the domain object keeps each adapter from repeating the logic. It needs System.Linq for the filter. A test should pin down that a variant line reads like "Coffee beans 1 kg" on the sales screen and in a contact's transaction detail. A variant with no dimensions at all yields an empty string, and that case is worth checking too.